Wrong-way driver alerts currently look and sound like any other road event. When the map event service raises an alert for an event near the driver's position, it always uses the generic event layout with no event-specific sound. A wrong-way driver (kontra vožnja) is the most urgent warning the app gives. It should get its own distinct layout, and it should play the sound the event feed supplies for it, so that a driver recognises it immediately and does not mistake it for an ordinary queue or closure.

Right now `ToMessage` is static and builds a `MapEventMessage` from the segment's `Dogodek`. It works out `Type` inline from `GetNotificationType()`, and only when the icon contains a dot. It always sets `ViewContext` to "Dogodki", so nothing distinguishes a wrong-way driver from other events. The service also has no access to settings. The key that identifies a wrong-way event lives on `Settings.Settings` as `KontraVoznjaKey`, so I need that instance here.

I'll inject `Settings.Settings` into `MapEventService` as an optional constructor parameter defaulting to null, so that existing constructions, probably tests or manual wiring, keep compiling. `ToMessage` then has to become an instance method. I'll compute the notification type once into a local and reuse it for `Type`. `ViewContext` becomes "WrongWayDriver" when that type equals `_settings?.KontraVoznjaKey`, and "Dogodki" otherwise. I'm deliberately not hardcoding the key string: the settings already own it and other code probably compares against the same value. The sound comes from the event's `AdditionalData` under "SoundUrl". If the dictionary is null or has no such entry, `SoundUrl` stays null.

There are edge cases. With no settings injected, `_settings?.KontraVoznjaKey` is null and the type is never null (it is at least empty), so everything falls back to "Dogodki". An event without a dotted icon has an empty type and also stays "Dogodki". The cast of the "SoundUrl" value to string assumes the feed stores a string there, which still needs checking. The object nested inside `MapEventMessage`, where `Type` and `ViewContext` are set, needs a `SoundUrl` property. Something has to map "WrongWayDriver" to a layout and play the sound, and the container registration has to be checked so the settings actually reach the service. A test should feed an event whose type matches the wrong-way key with a SoundUrl and check the banner layout and the played audio. It should also check that an ordinary event still shows the "Dogodki" context with no sound.